A phrase such as 「Lの2番目を3だけ減らす」 fails today, because an ordinal element reference ("the 2nd of L") is not accepted where a variable-name parameter is expected. Users should be able to modify a list element in place by its position, just as they already can with object accesses.

The type check for PVariableName parameters passes when the prototype supplies no phrase. Otherwise it accepts only a literal, a MathFunctionStylePhrase, an ObjectAccessPhrase or a DoubleQuotedPhrase. The ordinal phrase 主序数詞句 ("Lの2番目") is none of these, so a call like 「Lの2番目を3だけ減らす」 is rejected at matching time. The fix is to add 主序数詞句 as one more accepted type in that same negated chain and to update the comment to match. I am not loosening the check to any phrase, because the restriction exists so that only assignable or nameable things reach a variable-name slot.

Accepting the phrase is not enough; the back ends must know how to write to it. In the compiler's variable-name store path, I route 主序数詞句 through 句へ代入する, which sets the element at that position. The full compiler's constructor-argument emission must also treat it like an ObjectAccessPhrase, passing its text and its converted value rather than null. A test should confirm that 「Lの2番目を3だけ減らす」 changes only that element of L. Out-of-range ordinals probably fail the same way the ordinal's own assignment does, and that still needs a look.